On the duplicate-file page, "keep only the first" stops at the first file it cannot delete, leaving the rest undeleted. The exported report breaks when a name or path contains a comma or a quote. Copying full paths with no rows selected fails. Failed deletions should stay in the list, the export should be proper CSV, and an empty copy should do nothing.

Right now filesForDelete.ForEach calls File.Delete and then removes the row. If one delete throws, for example because the entry is a folder or is locked, the exception leaves the loop and no later files are deleted. I'll wrap each delete and row removal in a try/catch. The file that fails keeps its row, and the loop moves on. The existing cleanup afterwards still drops groups that are down to one row. A test should put a folder between two files in one group: the last file should be gone, and the first file and the folder should still be listed. Logging to the console is enough for now.

The export joins sub-item texts with bare commas. I'll wrap every field in quotes and double any quotes inside it, so commas in names survive. Does the reader that loads lists back, which now splits on commas without dropping empty fields, cope with quoted fields? It probably needs a look. For the copy action, Clipboard.SetText rejects an empty string, so I'll guard on sb.Length, matching the file-list page.